The theme class in Selvivik.Common is called plain `Theme`. That name is easily confused with, and may clash with, other theme types wherever several namespaces are imported. It should get a clearer name that marks it as the program's own theme entry. Behaviour must stay the same.

The type `Theme` only holds a `FileName` pointing at a resource in the program's "themes/" folder, plus an `IsSelected` flag that `ThemeCollection.GetSelectedTheme` uses. `GetSelectedTheme` returns the marked theme, or the first one, or null when the collection is empty. The trouble is the name. `Theme` is generic enough that it probably collides with a framework or library type of the same name in files that import both namespaces. That forces fully qualified names or aliases, and it makes it unclear which kind of theme is meant. I'd rather rename the class to `ProgramTheme` than add `using` aliases at each use site. A rename fixes the ambiguity once, at the source, and the new name says what the class is.

The rename has to reach through this file. `ThemeCollection` must derive from `ObservableCollection<ProgramTheme>`, and `GetSelectedTheme` must return `ProgramTheme`. Its fallback logic stays untouched. I still need to check other code, XAML bindings and any serialized type names for references to the old name. A quick test should confirm that `GetSelectedTheme` still returns the marked theme, falls back to the first, and returns null on an empty collection.